The BaseOrders form file carries a long list of using directives that it no longer needs: security, validation, wizard, permission, parameter settings, grid and search-form namespaces, and others. They hide the file's real dependencies and tie it to assemblies it doesn't use. The file should keep only the imports it actually uses, and it should build and behave exactly as before.

This file, in the Dordarel.NET.BaseOrders namespace, imports many namespaces that nothing in it refers to. Among them are Dordarel.NET.ApplicationConfiguration.Security, BasicForms.Validation, BasicForms.Wizard, ApplicationConfiguration.Permission, Dossier.Parameters.Settings, BasicForms.Forms, BasicForms.Controls.GridControlEx, Dossier.AddReference, and the two SearchForm namespaces. The same cleanup is going on in a sibling BaseOrders file, which drops its unused BusinessServices.Helpers and proxy imports. I am doing these together so the module's references reflect what it actually depends on.

I am only removing directives, so behaviour cannot change. The risks come at compile time. If some type or extension method still resolves through one of these namespaces, the build fails, and I'll rely on the compiler to tell me. A subtler case is an unqualified type name that lives in more than one namespace: dropping one import cannot silently change which type it binds to, because two imports both holding it would already be ambiguous. Dordarel.NET.Common, Dossier.Parameters.DataContracts, Plugin and BasicForms.Controls stay imported. A clean build of the solution is the test.